In the composer, the argument editor for a method action depends on the composer role recorded for each parameter. Today almost every parameter coming from an external asset descriptor ends up in the export interface editor. That includes its methods, events, event properties and sub-type properties. Typed parameters such as latitudes never get their dedicated editors. The cause is that the "no particular role" value is also read as "edit through the export interface". External asset parameters should get their normal type-specific editors. Only parameters meant for the export interface editor should use it.

The external asset descriptor builds an IFWComposerInfo for each animation editable parameter, each method, each event, each event property and each sub-type property. It registers that info as "Composer" metadata. Every one of these calls passes IFWComposerResourceRole.None as the role. On the composer side, the method action argument factory checks a range constraint first. Next it checks whether the composer info's Role equals None, and if so it creates a DesignMethodActionExportInterfaceArgumentDefinitionVM. Only after that does it test the parameter type, for example IFWLatitude.

The problem is that None carries two meanings. It is the default "no role", and the factory also treats it as "edit this via the export interface". Every external-asset parameter without a range constraint matches the None branch before any type-based branch runs. A latitude parameter declared by an external asset therefore never reaches the latitude editor. The descriptor is not really asking for the export interface editor. It just had no better value to pass.

I want to stop overloading None. I will add explicit members to IFWComposerResourceRole. Editable means a parameter the composer edits through the export interface editor. Input means a parameter or property declared by an external asset descriptor. Name means a property holding a name. The factory will test for Editable rather than None, and the descriptor will pass Input everywhere it now passes None. I considered two alternatives. One is moving the type-based branches ahead of the role check. The other is checking whether the composer info is present at all. Both keep the ambiguity, and both could change behaviour for other callers that rely on the current order. A distinct value states the intent directly. I am adding the new members after Icon, so the numeric values of the existing members stay the same if anything stores them.

Some edge cases need care. Ranged parameters still hit the range branch first, so they are unaffected. The readOnly flag and the constraint pass through to IFWComposerInfo unchanged. The event-property and sub-type property calls keep their title and category arguments as they are. Only the role argument changes. Something must now mark real export-interface parameters as Editable. Otherwise nothing will reach that editor, and I need to check which declarations depended on the old None behaviour and move them over. Other code that compares Role against None, or switches on the role, also needs a look, because external asset metadata will no longer report None.

There is a second overloaded use in the asset views. The InitialView property on the media asset view is declared with Role = None, but it is really a name-like value. I will declare it with the new Name role so it does not carry the catch-all meaning either. After that, I still need to search for any remaining IFWComposer attributes or IFWComposerInfo constructions that pass None and expect the export interface editor.

Tests should cover the following. An external asset method with a latitude parameter and no range should produce the latitude argument definition, not the export interface one. A ranged parameter should still produce the range numeric definition. A parameter whose composer info has role Editable should produce the export interface definition. Metadata registered by the descriptor for methods, parameters, events, event properties and sub-type properties should report role Input, with readOnly and the constraint unchanged. A parameter with composer info whose role is None should no longer land in the export interface editor.